The class that resolves the application's folders is hard to read and maintain. It builds every path through helpers called JNI.I, JNI.uz, BTI.I and BMI.DL/BMI.LL, and nothing in those names says what they do: join path segments, concatenate strings, or return the executable location and company name. Anyone reviewing where data, language or temp files land has to trace each call by hand. I want these call sites to read plainly. Every directory and file path it returns, and the company-name fallback, must stay exactly as they are today.

AppDirectories is a static class whose readonly fields are set during type initialisation. binDirectory is the directory part of whatever BMI.DL() returns. rootDirectory comes from JNI.I, which takes three values: the common application data folder, CompanyName() and NAI.I(1005). Most other directories come from JNI.uz, which takes rootDirectory and an NAI.I string, except dataSubDirectory, which hangs off dataDirectory. DataFilePath, RuntimeFilePath and LanguageFilePath join a directory with BTI.I(name, NAI.I(957)). DataItemPath joins dataDirectory with a String.Format result. When the assembly declares no company, CompanyName() falls back to BMI.LL(). From how they are used, JNI.I and JNI.uz join path segments, BTI.I concatenates two strings, and BMI.DL/BMI.LL supply the executable path and the company name. The names themselves give no hint of this, and that is the whole problem.

The descriptive versions of these helpers live in namespace A: PathHelper.CombinePath, StringConcat2.Concat, and MessageLoopApplication with its ExecutablePath and CompanyName members. So I add using A and switch each call site over. The executable path and the company name become property reads instead of method calls. I am not wrapping the old names in thin local aliases inside this class. That would leave two vocabularies for the same behaviour, and other files in the project are already moving to StringConcat2.Concat where they used BTI.I, for example the suffix concatenation in the string utility and the temp-file prefix builder. Keeping one set of names across the codebase matters more than keeping this file self-contained.

The three-argument root join is the case to check. JNI.I took three segments and JNI.uz took two, and both now map to CombinePath. So CombinePath probably has a params or multi-argument overload that produces the same result for three parts. I need to confirm that before relying on it, because any change in how it handles separators or rooted segments would silently move every directory.

Ordering matters as well. The fields are static readonly and initialise top to bottom. rootDirectory must be computed before the fields that combine with it, and dataDirectory before dataSubDirectory. I keep the declaration order as it is. CompanyName() still runs during static initialisation, so the MessageLoopApplication.CompanyName fallback must not depend on anything that is only set up later. That still needs a look. The NAI.I lookups and their index arguments stay as they are. I only change the helpers around them.

Beyond this file, any remaining callers of JNI, BTI and BMI elsewhere need the same treatment, and the using A import has to be added wherever the new names are used. The enum renames happening alongside (UPI, CPI, QSI, and the added SUCCESSFUL/FAILED/CANCELLED aliases) are separate readability work. They do not touch AppDirectories.

A test should pin down the exact strings. It should check binDirectory against the executable's folder and RootDirectory against common application data joined with CompanyName() and the NAI.I(1005) segment. It should confirm dataSubDirectory is nested under dataDirectory, and that DataFilePath, RuntimeFilePath and LanguageFilePath append the NAI.I(957) suffix to the name before joining. DataItemPath should use the NAI.I(966) format. CompanyName() should return MessageLoopApplication.CompanyName when no assembly company attribute is present. The best check compares these outputs to values recorded from the current build, so any drift shows up.